Command classes refer to their owning unit through a field called `ww`. The name says nothing about what it holds, which is the unit's `UnitData`. Anyone reading commands such as the axis-guarding one, the simple attack, or the building garrison attack has to look up what `ww` is before the code makes sense. I'd like that reference to have a descriptive name everywhere command code uses it. The change must not alter behaviour in any way: targeting, charge handling, task stopping and log messages should all work exactly as they do now.

Throughout the command code, the owning unit is reached through `ww`. In the guard-axes command it covers a lot. It declares charges for the attack command and loops while `ChargesLeft` is non-zero in execute mode. It stops when the unit is dead or `DisfunctionalUnit`. It takes the unit's `location` as the origin when searching for the closest enemy and when building the zone cells. It rejects targets that are the unit itself, that are invisible to its player, or that are on its team. When the command is cancelled, it stops only its own attack task. The field is a `Units.UnitData`; the target check compares `u == ww` where `u` has that type. The name `ww` hides this.

The problem is only the name. Nothing is broken. I'm renaming the reference to `unitData`, which matches the type. It also matches what the cells already call their occupant (`cell.unitData`), so the target check now reads as a comparison of two like things. I'm not introducing a local alias in each command or a separate accessor property. Either would leave two names for the same object. A straight rename of every use is simpler and keeps one name.

The field is probably declared on the shared base command class, so the rename has to be made there first. After that, every subclass must follow: the simple attack's distance, cost and weapon-position code, its auto-target logic, the garrison-building attack with its casts to `GarrisonBuilding`, the line-shot command, and any others. Anything missed will fail to compile, which makes this mostly safe to chase. I still need to check for reflection, serialized field names or inspector references that might depend on the old name, because the compiler won't catch those.

Some edge cases need care. Null checks on the unit must keep exactly their current form. One is the ternary in the error log that falls back to `gameObject.name`. Another is the guard before `StopTask` during cleanup. Only the identifier should change inside the log strings, not the message text. Calls such as `UnitCommand.RaycastToUnit(..., ww)` pass the unit along and simply take the new name.

No test should need changing for behaviour. It is still worth a quick run of the existing command tests or a play session to confirm three things. The guard command should still fire at the nearest visible enemy in its zone while charges remain. It should stop when the unit dies. Cancelling it should stop only its own attack task.